Several control and method names in the settings form are misspelled, for example Button_Exprot, Button_Improt, radLogCyle, panel_TmepH2 and toolStripStatusLabel_conncetion. The UI tests look these controls up by those broken names. The names should be spelled correctly so the code reads clearly and is easier to search and maintain.

The form declares its controls with typos: Button_Exprot and Button_Improt, CheckBox_AllowMutiStart, NumericUpDown_HumiCaili, radLogCyle, the panel_Tmep* panels, toolStripStatusLabel_conncetion and tabPag_Summary. There is also a method, chcek_USB_connection. The tests find controls by name string through app.Click and app.Get. So once I rename a field, every test that uses the old string breaks at runtime, not at compile time. In this test I have to change the export/import clicks to "Button_Export" and "Button_Import". The other settings test needs "radLogCycle" and "panel_TempH2".

I want to rename everywhere consistently rather than add aliases. That includes the field declarations, the InitializeComponent assignments and probably the Name properties the tests resolve against. It also includes the event handler wiring, the BeginInvoke delegate, and button_SummaryFormatDevice_Click. I still need to grep for any leftover old string, including designer resources. The test should keep its assertions: the trip ID starts with "0000042" after import, and the notes read "Export successful!", "Import successful!", "Import failed!".